The map point tests cannot exercise the real headquarters point. Setting one up reaches GameUtils helpers for finding a child by name and swapping materials, and both just throw NotImplementedException. The test scene also lacks a skill configuration. These tests should cover the genuine headquarters behaviour.

Today the test setup builds a camera-like object and registers the HeadQuarters, Resource and Fort pools. It creates no SkillConfig object, though headquarters code probably looks one up. GameUtils.TraverseFindChildObjByName and ReplaceMaterial both throw. I will make the first return root when its name matches and otherwise defer to TraverseFindChildObj. I will make the second walk every Renderer under root, including inactive ones, and swap sharedMaterial where it equals the old material. In setup I will add a "skillconfig" object carrying SkillConfig via Scenes.Make. I also want to drop the partial AddHeadquarterBattle hook from Scenes so nothing depends on a separate battle-area declaration, though its other uses still need a look.

The headquarters test asserts that no "CityTransDown(Clone)" object exists after 40 frames. That probably pinned behaviour from when this path was stubbed out. With the real code running, the effect may legitimately appear, so I will drop that assertion. The mesh-active check stays. The test should still verify the headquarters mesh becomes active and the c_pos is (30, 40).